Several files in the physics code alias standard Rhino geometry types under extra names (RQuaternion, PhysicsPlane, PhysicsTransform and so on), and some aliases are never used. This makes the code harder to read and search. Use the plain Rhino type names throughout, with no change in behaviour.

In this solver file, the `ToRhino` helper builds a Rhino quaternion from a `JQuaternion` through a `using RQuaternion = Rhino.Geometry.Quaternion` alias. `Rhino.Geometry` is already imported, so the alias adds a second name for the same type. The other files do the same with PhysicsPlane, PhysicsPoint3d, PhysicsTransform and PhysicsVector3d. In at least one place an alias for `Rhino.Input.Custom` is declared and apparently never used. I want the plain names everywhere, so I can drop the aliases rather than swap them for different ones.

The one risk is a name clash. This file also imports Jitter2.LinearMath, and the Jitter type here is spelled `JQuaternion`. So bare `Quaternion` should still resolve to Rhino's type, but I need to confirm that no other imported namespace exposes a `Quaternion`. The compiler will catch any ambiguity. The `W, X, Y, Z` argument order stays the same. A quick round-trip test of `ToRhino` on a non-identity rotation would confirm that nothing else moved.